Service lookups across the codebase call ServiceFactory.getService() with no indication of which service is wanted, then cast the result to IReportRelationEntityService, IReportSolutionService, IEnumService and others. Each call site needs to request the specific service it depends on, so that the factory returns the correct implementation rather than relying on an untyped, parameterless lookup.

In this report class the field svc, the local isvc inside Save, and the local svc inside GetEnumItem all come from ServiceFactory.getService() with no argument. The result is then narrowed with an "as" cast. The factory is never told what is being asked for, so it can't pick a matching implementation. If it returns the wrong object, the "as" cast quietly yields null, and the failure only appears later as a null reference when svc.getEnumItem or a save call runs. The fix is to pass the interface type, typeof(IReportRelationEntityService) and so on, to getService.

I'm keeping the "as" casts and the surrounding logic as they are. Only the lookup argument changes, so Save and GetEnumItem behave the same once the right service comes back. The same parameterless pattern shows up in many other files, including enum controllers, BP classes, import customizers and batch-update pages, so they all get converted together. The typeof argument must match the cast target at every site. A test should resolve each of these services through the typed call and check the result is non-null and of the requested interface, for example that GetEnumItem returns an item for a known id.